Signal-quality analysis loses samples and can analyse windows incorrectly when blocks arrive faster than each window's analysis finishes, as they do from a live device. The buffer is cleared only after a pool thread has analysed it, so anything appended meanwhile is thrown away. Once a block completes a window, the rest of that block is never appended. Readers of the line-noise and baseline scores can also race with a window being filed. Every sample should land in exactly one analysed window, and scores should read consistent data, without callers pacing their input.

Today Append adds each sample to currentBuffer with no lock. Once the count reaches BUFFER_SIZE * Fs, it queues a work item that takes the instance lock, calls CompleteCurrentBuffer and then clears currentBuffer. CompleteCurrentBuffer copies the buffer under the lock and returns early only when it is empty. The rest of the analysis works on that copy. The block loop builds its result with rtrn = rtrn || Append(...). The line-score getter and the baseline getter enumerate lineNoiseBuffers and historyBuffers without taking the lock.

There are several problems here. The Clear after analysis discards every sample appended while the analysis ran. Because Add is unlocked, it can also run at the same moment as CopyTo or Clear on the pool thread, and List is not safe for that. Every Append after the threshold queues another work item until the clear happens. One of those extra items could then analyse a short leftover buffer as if it were a full window. The short-circuiting || stops calling Append as soon as one call returns true, so the rest of the block is silently dropped. The existing tests hide all of this by spinning until currentBuffer is empty before they send the next block.

I want taking the snapshot and clearing the buffer to be a single step under the lock. So CompleteCurrentBuffer will copy and clear together, and the Clear moves out of the work item. Its early return will become "fewer than BUFFER_SIZE * Fs samples" rather than "empty". That way, surplus work items queued for a window that has already been taken do nothing, and a partial window is never analysed. Add gets the same lock. I could have made a fresh list per window or dropped the pool thread altogether. But that would change more behaviour than this needs, and the lock is already the instance's guard for filing. One consequence is that a window now holds at least BUFFER_SIZE * Fs samples: whatever has arrived by the time the work item runs. The comment should say that. The Count check in Append stays outside the lock. That read is only a trigger, and the locked check in CompleteCurrentBuffer decides what actually happens.

For the loop, I swap the operands so Append always runs and the flag still reports whether any window completed. The line-score getter gets its whole body under the lock. In the baseline getter, the Where is deferred, so putting the Sum expression inside the lock is enough. The SNR check before it stays outside the lock, and whether SNR reads shared state still needs a look. The twin implementation in the other class has the same || pattern and the same copy-then-clear comment, so it needs the same treatment. The dispatcher should look up the per-channel processor while it holds its own lock, not index the dictionary after releasing it.

The tests cannot keep waiting for currentBuffer to empty. With blocks that don't divide evenly into windows, leftover samples legitimately stay behind. They should instead wait for a new entry at the end of one of the filed buffer lists, and take the instance lock when they read those lists or currentBuffer.

A test should feed a ramp in blocks of one and a half windows, with no waiting, alternating between the two entry points. Then it should check that every ramp value appears in exactly one analysed window, with no gaps and no duplicates. That pins down both the lost-sample bug and the short-circuit bug.